The receive-mode item controls contain casts that convert values to types they already have, such as the input type read back from signal data and the start bit passed to the CAN input config. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

When the control loads from m_sBData, it casts GetInputType() to ConfigCanInput.EInputType, and that method probably already returns that enum, so the cast does nothing. On save, W_StartBit is cast to short before CanInput.SetStartBit. I think W_StartBit is already a type that SetStartBit accepts without conversion, but I still need to check the declaration and any SetStartBit overloads. If it were wider, dropping the cast would either fail to compile or pick a different overload. The same cleanup is happening in sibling controls, for example GetSeries() comparisons, Rows.Count and the GetDlcByte result, so this file just follows that pattern.

I keep the (ConfigCanInput.EEndianType)W_Endian cast and the (byte) comparison against EItemType.IdCount. Those do real conversions between a raw value and an enum, so they are not redundant. No behaviour should change. A test should load and save a signal and confirm the input type and start bit round-trip unchanged, including the largest start bit value.